When ServerCADdraw cannot save the DWG, for example because the save path is already taken by a folder, it fails silently and can leave the drawing open in AutoCAD. The save failure should reach the caller, and the drawing should still be closed.

Today the save step wraps SaveAs and then Close(false) in a try with an empty catch. If SaveAs throws, Close is never reached, so the document stays in acad.Documents. The exception is also swallowed, so the caller thinks the drawing succeeded even though no DWG exists. The same pattern sits in two places in the drawing code, and both need the same fix. I am turning each into try/finally: Close(false) runs in the finally, and the catch goes away. I am not catching, closing and rethrowing, because that adds code and risks losing the stack trace. The plot steps keep their own tries, so a failed plot still lets the DWG be saved, and the comments should say that a failed save now reaches the caller.

The test forces a save failure by creating a directory named order.dwg under the output folder. It then asserts that ServerCADdraw throws and that acad.Documents.Count is 0 afterwards.